The data contracts the client sends and receives no longer agree on an XML namespace. The hand-written result types use one namespace URI, the list, user and form-layout types use another, and the DataServices proxy binding uses a third. Since the service now publishes every operation and type under one shared namespace, XmlSerializer cannot bind many reply elements. Fields come back null or default, and calls can look like failures with no error text. Every contract type and the proxy should use that single namespace so requests and replies deserialize fully again.

Right now each DTO in this file (WebServiceCall, FormTemplateResult, StringArrayResult, JsonSerializedResult, DataCommand, BoolResult, CompressedResult, ListItemCollectionResult, VoidResult, Attachment, AttachmentsResult) carries an XmlType attribute pointing at the vendor namespace URI. The classes in the neighbouring files (List, User, FormTab, FormTemplate, FormSection, TabSection, SQLQuery, ListQuery) use a different URI. The DataServices proxy declares its binding and its LoadRecord request and response namespaces under a third one. The class comment already warns that the namespace must match or XmlSerializer will not bind the elements. With three URIs in play, against a service that now emits everything under one namespace, that is exactly what happens.

The failure is quiet, and that is the real harm. XmlSerializer skips elements whose namespace it does not expect, so nothing throws. The objects simply come back empty. BoolResult makes this sharp: its comment says Success stays false when not set, so a reply with only ErrorMessage reads as failure. A namespace mismatch leaves both fields at their defaults, so the caller sees a failure with no message. FormTemplateResult.Template, DataCommand.DataItem and the attachment arrays would likewise arrive null.

I am moving every XmlType on these classes to the shared services namespace, and doing the same in the other contract files and the proxy attributes. Per-property XmlElement namespaces, or keeping the old URIs and mapping them at runtime, would leave the mismatch in more places, not fewer. Regenerating the proxy is heavier than this job needs, and the generated files already carry the namespace as a literal string. So I keep literal strings in this file as well, to match that style, and each type stays readable on its own.

The edge to watch is nesting. FormTemplateResult holds a FormTemplate, DataCommand holds a ListItem, and ListItem holds ListItemValue entries. If any one type is left on an old URI, its subtree still fails to bind even though the outer object looks correct. The change has to cover every contract type at once, not just the ones in this file. The other SoapDocumentMethod attributes in DataServices beyond LoadRecord probably need the same update to their action, request and response namespaces. The other proxies and any remaining contract files still need a look, so no type keeps the vendor or older URIs. Any server-side or hard-coded SOAP payloads that name the old URIs also need checking.

A test should deserialize a representative reply written in the shared namespace and assert the nested fields are populated: BoolResult.Success true with its ErrorMessage, and FormTemplateResult.Template non-null with its sections present. A second check should reflect over the contract types' XmlType attributes and assert they all use the same namespace, so a later regeneration cannot bring back a mismatch without a test failing.